If the sailboat tacks again while its sails are still swinging over from the previous tack, the sails can get stuck partway and never settle on the new side. A second tack mid-swing should end with both sails fully on the new side.

In Sailboat, a nonzero _tuck starts a perform_tuck coroutine. perform_tuck clears _tuck before its first yield, so each request starts only one coroutine. Nothing stops a swing that is already running, though. When the wind crosses back before the first swing finishes, two coroutines drive the same sail scales in opposite directions, and neither reaches its end. The simplest fix is to call StopAllCoroutines just before StartCoroutine(perform_tuck()). The new swing then owns the sails from wherever they are. I should check that Sailboat starts no other coroutines that this would cut off. Guarding so that a new tack is refused while one is running would be wrong, because the sails would end on the old side.

The test loads SAILBOAT-1 and turns the boat so the wind is to port. It runs 0.7 seconds, turns the boat back, then runs 5 more seconds. It asserts that MainSail/BackSail localScale.z is below -1.8 and that FrontSail localScale.z is below -0.0138, meaning both sails fully reached the new side.